Call sites for the shared managers are verbose and inconsistent. Sound and game managers are reached through SingletonMonoBehaviour<T>.Instance, while the ad manager goes through SingletonMono<T>.Instance. Every UI controller and window has to know which generic singleton wrapper each manager came from. Callers should be able to reach SoundManager, GameManager and GameAdManager uniformly through the type's own Instance. That makes the code easier to read and stops the wrapper choice from leaking into every caller.

Right now the result revenge controller plays the high-score and button sounds through SingletonMonoBehaviour<SoundManager>.Instance. It reports the ad-coin analytics through SingletonMonoBehaviour<GameManager>.Instance. It checks getRewardOK and calls ShowVideo through SingletonMono<GameAdManager>.Instance. So the caller has to remember that the ad manager uses a different wrapper from the other two. I want each call to read as SoundManager.Instance, GameManager.Instance and GameAdManager.Instance. The arguments, conditions such as the getRewardOK check combined with scoreData.Coin > 0, and the ShowVideo delegates stay exactly as they are.

This only compiles if each manager exposes a static Instance reachable through its own name. I need to check that, probably in how those classes or their singleton bases declare Instance. I could add per-call helpers instead, but going through the type name is simpler. The same rewrite has to go across every caller: the shop thank-you, rate-game, settings, error, ranking-name, mission and notice windows, the mission scroll unit and both result mission controllers, plus further files. Mixing old and new forms would defeat the point. Behaviour must not change: the same instance is returned and the same sounds play, so a test should confirm that the singletons resolve to one object and that these UI paths still fire.